A screen config that is opened from a screen link toolbar should be able to list the toolbar items that open it. Today the config cache's screen-link query (GetScreenLinksByScreenConfig) always comes back empty, even when a screen's link toolbar clearly has a SCREEN_LINK item pointing at that screen config. Each result should give the screen id, the screen config id of the screen that shows the toolbar, and the toolbar item id. This matters because anything that works out where a screen config can be reached from currently misses every entry point that comes through a screen link toolbar.

The cache already knows how to turn a single menu item into screen-link entries: `_LoadScreenLinksFromMenuItem` takes a map from link toolbar id to (screen id, screen config id) pairs plus the toolbar id and a `menuItem` element. The `_screenLinksLookup` field of `ScreenLinkData` lists exists too. Nothing builds that map or walks the menu config, though. When the vm config is handed in, only `_LoadTreeNodesLookup` runs, and the lazy path only refills `_treeNodesLookup`. So the screen-links lookup is never filled, which is probably why the query returns nothing.

I'll add a loader beside the tree-node one and call it from both places: the eager path when `vmRoot` is non-null, and the lazy path when `_screenLinksLookup` is null. This mirrors how the tree-node lookup is handled. The loader works in two passes. First it works out which screens show which link toolbar. Starting from `GetReferencedScreenConfigIds`, I resolve each id through the screen config container. A type-screen container expands to the configs of its type screens; any other screen config stands for itself. For each of those core configs I find the screen. The toolbar id comes from the core config's `ScreenLinkToolbarId` if set, otherwise from the screen's own config. I want the same precedence SecurityConfigUtils uses for screen link toolbar item keys, so the two stay consistent. A fresh lookup that reads toolbar ids only from screens would ignore per-config overrides. The pair I record is the screen's id together with the outer screen config's id, not the type screen's, because that outer id is what the tree references.

In the second pass I go over `screenLinkToolbar` elements in the menu config. I skip those whose `type` is empty or that no referenced screen shows. For each `./toolbar/menuItem` I hand off to the existing item loader, so any nesting or action parsing stays in one place. That helper probably writes into `_screenLinksLookup`, so I create the dictionary before this pass. I still need to check exactly how it keys and fills entries.

The code has to tolerate missing pieces. Either container may be null, in which case no pairs are recorded. Ids may not resolve to a screen config, a type screen may have no config, a screen id may not match a screen, and the menu config may be absent. None of these should throw, and the lookup should still end up non-null but empty, so the lazy path doesn't rebuild it on every call. A link toolbar that several screens share should yield one entry per screen.

The test should set a small vm config with `SetVmConfigForScreenConfigLookups`. In it, a tree node references WELL_SC, whose screen declares a link toolbar only through the screen's own config. That toolbar has a `menuItem` whose SCREEN_LINK action targets TEST_SC. Asking for TEST_SC's links should return exactly one entry, (WellScreen, WELL_SC, openTests). The test should also check that WELL_SC's tree nodes still resolve to the tree node, so the tree-node lookup is confirmed unchanged.